In the Android contact-creation code, the data rows built for the new contact use numbered local names such as values2 and values6. The names do not say what each row holds, and the numbers skip, which hints at rows that no longer exist. A maintainer has to read every Put call to tell the postal address row from the website row. These variables should get names that say what they carry. The contact data written must stay exactly the same.

Each region of this method builds a ContentValues, sets the Mimetype, fills in the columns for its kind and appends it to contentValues. The postal address region sets StructuredPostal Postcode from plz, City from city, and Street from street and housno joined with one space. The website region sets Website.Url from web. The two locals are called values2 and values6. The gap in the numbering probably comes from rows that were removed or moved, so the numbers carry no meaning now and make the reader check each Put to learn which row is which.

I will rename them to postalAddressValues and websiteValues, after the kind of row each builds and to match the region names. That is the whole job. I could also pull the repeated new-ContentValues-plus-Mimetype setup into a helper, but that changes the structure of the method, and what I want here is only clear names. Every Put call, every value, the Street concatenation and the order of the Add calls stay as they are, so the Data rows come out the same.

Both locals are scoped to this method, so nothing else has to change. Other regions in the method may still use numbered names, and I should probably rename those the same way while I am here. A test does not need new behaviour checks. It should create a contact and confirm the postal row still holds the postcode, the city and "street housno", and the website row still holds the URL.